When an asynchronous upload through ConsumeService.AsyncRequest fails or is cancelled, for example with a 401 from bad credentials, the caller's callback never runs normally and the error goes unhandled. Callers waiting on the callback hang. The callback should always fire, receiving the default value on failure.

Today OnUploadAsyncCompleted reads args.Result straight away. On a failed or cancelled upload that property throws, and the throw happens inside the completion handler, outside the try/catch in AsyncRequest. So the user callback is never called, and anything waiting on it just times out. I'll check args.Error and args.Cancelled first and call callback with default(T), then return. This matches what RequestAllowNull gives when nothing comes back. I prefer this to wrapping the deserialization in try/catch, because an error passed through the event args is the normal failure path and should not be treated as an exception. A malformed response body still throws from the deserializer, though.

The test extends the existing asynchronous SaveRegional case. It resets the wait handle, sends credentials with a wrong SecretToken to get a 401, and asserts two things: the callback arrives within 30 seconds, and id is set back to 0.